The startup registration code has a comment next to the second `Register<ClientMenuPageViewModel>()` call. It says SimpleIoc throws when a type is registered twice, and that the order and count of these calls matter. The app does not behave that way, so the comment misleads anyone editing the registrations. The comment should describe what actually happens.

The registration block calls `SimpleIoc.Default.Register<ClientMenuPageViewModel>()` twice, a few lines apart. The comment above the second call says this is expected to throw, and warns that call order and count matter. As I understand MvvmLight's SimpleIoc, a plain `Register<TClass>()` for a class already registered without a factory is skipped rather than rejected. In that case the duplicate is a no-op, and startup proceeds normally past it. That is worth confirming against the SimpleIoc version the project references before I rewrite the text. A reader who trusts the current comment could wrongly believe the ordering is load-bearing, or that startup depends on an exception.

I am only correcting the comment so that it states the duplicate registration changes nothing. The registration calls themselves keep their current order and count, and runtime behaviour stays identical. Other comments or documentation that repeat the "throws on duplicate" claim probably need the same correction. A small test should pin down the behaviour the comment now relies on. It would register `ClientMenuPageViewModel` twice on a fresh container, expect no exception, and check that resolving it still returns an instance.